When a rich text box is printed, a page the control does not render through EM_FORMATRANGE gets filled with plain black text in the box's single font, so formatting is lost. Printing should reflect only what the control itself renders, and report the position the control returns.

Print sends EM_FORMATRANGE and takes the reply from intres as the next character index. After that, if the reply is not past charFrom while charFrom < charTo, it measures a substring of Text within MarginBounds, draws it with DrawString in Font and Brushes.Black, and sets Print to charFrom plus the fitted count. That output drops colours, styles and embedded objects. Positions from the control probably need not match offsets into Text either, for example around line breaks. Where the control legitimately returns charFrom, such as a page too small for anything to fit, this branch still draws text the control chose not to place. I am removing the branch entirely, not narrowing its condition, so Print simply returns intres.ToInt32.

The risk is on the calling side. A print loop that continues while the index is below charTo could stop making progress when the reply equals charFrom. I still need to check how callers set HasMorePages and whether they guard against a page that advances nothing. A test should confirm that Print returns exactly the value EM_FORMATRANGE reports, that nothing extra is drawn when that value equals charFrom, and that a document that makes no progress ends printing instead of repeating pages.